Several BL interfaces in IFMS.Handy.BL return a boolean result through an out parameter that is just called `flag`. The name doesn't say what the boolean means: whether a lot number is max-no running, or whether a warehouse is location-managed. The meaning should be clear from the signatures themselves, and the same operation should be named consistently across interfaces.

This interface declares `CheckLotNo` and `CheckLocationManager`. Each one returns an int result code and a list, and also hands back a bool through an out parameter named `flag`. In the controller, callers store it in a local `b` and put it in `res.Data`. Nothing at the call site says what true means, and a caller has to read the implementation to find out. I'll rename the parameters to `isMaxNoRunning` and `isLocationManager`. That describes the boolean with no behavioural change. I'm not swapping the out bool for a richer return type, because that would ripple through every controller.

C# out-parameter names aren't part of the binding for positional calls, so callers compile unchanged. The sibling interfaces declaring the same methods should get identical names, though, and I'll do that in the same pass. This includes the sales order interface, where `CheckItem_SO` and its `CheckLotNo` overload get `isExist`. Implementing classes should get matching names. Controller locals are worth renaming too. Any caller using named arguments with `flag:` would break, so I'll search for those. Existing behavioural tests should still pass unchanged.